Several UI smoke-check steps are named after numbered parts (Part46, Part55, Part56, Part57). The names say nothing about what each step checks, so a failure report or a stack frame points at a number that has to be traced back to its body. Each step should be named after what it verifies: search-group roles, the SEVA radiation edit, the max-ammo change in the All-fields tab, and the technical-mode SID chip.

Each of these private async methods runs one scenario. Part46 searches "АКМ-74С" under KindWeapon and looks for the GunAK74_ST group. Part55 opens SEVA_Neutral_Armor and checks that armor.protection.Radiation reads 75.0. Part56 switches to TabAll and later back to TabMain. Part57 sets vm.Technical and expects the CopySid chip. The numbers carry no meaning, so I will rename them to SearchGroupRoles, SevaRadiationEdit, AllFieldsMaxAmmoChanged and TechnicalSidChip. In other files the same cleanup is going on, with LoseTimeMacro becoming TraderStockLine and Check2And3 becoming NpcCard, so these names follow that pattern. I am only renaming. Keeping the numbers in comments would still leave the method names opaque.

The bodies and the order they run in stay as they are. What has to change is every call site that invokes these methods, probably a driver method somewhere in this partial class. A stale call will not compile, so the build finds anything I miss. The proof is that the build passes and the smoke run reports the same checks. Because the Check message strings are untouched, the output matches line for line apart from any method-name traces.